After an automatic connect, the baud rate combo shows the detected model's default baud, not the baud the reader actually answered on. A later manual Connect then tries the wrong speed. Several device actions, including settings read, relay, mute and unmute, delete-all, device mode and antenna, read the device ID text box from a background thread instead of the UI thread. "Delete all users" reports success even when the device refused. The file-open dialog for importing users is never disposed. The combos should keep the profile that answered, every action should behave reliably, and the status should tell the truth.

In the auto-connect path, I currently set cmbBaudRate and cmbParity from connectionResult.Connection first, then call SelectModelRadio(detectedModel). The comment on that call says only that checking a model radio clears auto mode, but the radio's change also puts the model's default baud in the combo. So the radio change overwrites the baud I just set whenever the default differs from the baud that answered. The fix is to reorder. The radio gets checked first, which still clears auto mode, and then the answered baud and parity are written last. I want the comment to say why this order matters, so nobody swaps the steps back.

The other main problem is threading. Almost every device call is wrapped in Task.Run with a lambda that reads connView.txtDeviceId.Text. That read happens on a thread-pool thread. WinForms does not allow touching a control off the UI thread, and the debugger's cross-thread check can throw there. Even when it doesn't throw, the value is read at an unpredictable moment. The connect path does the same thing when it passes the text to TryConnectWithCompatibilityProfiles. I could marshal the read back with Invoke inside each lambda, but that is clumsy and blocks the worker on the UI. The simpler way is to read the text into a local before the await, on the UI thread, and let the lambda capture that string. This applies to TryGetSettings, TriggerRelay, Mute, Unmute, both DeleteAllUsers calls, SetDeviceMode, SetAntenna, MuteAntenna and UnmuteAntenna. In the send-list path, the method already seems to have a devId local for its other calls, so the wipe should use it rather than declare a second one. I still need to confirm that declaration before relying on it.

While in the delete-all handler, I noticed lblStatus is set to the "silindi" message regardless of the returned bool. A failed wipe then looks like a success, which is worse than no message at all. I'll make the text depend on done and show a failure message otherwise. The import handler creates an OpenFileDialog without disposing it. A using declaration is enough there, because the dialog's lifetime is the handler body.

This work goes together with changes elsewhere. The serial layer now strips an exact echo of the command before looking for a frame start. The user-list reader skips a frame equal to the command. This matters because readers that echo each command would otherwise have the echo parsed as the reply or as a card record. The toast's fonts and the user list's per-draw Font and SolidBrush are disposed in the same spirit as the dialog. None of that touches the handlers here beyond making the device calls they make more robust.

For edge cases, the captured ID is whatever was in the box when the user clicked, which is the intended meaning. In the connect path, knownDeviceId may be empty in auto mode, and it is passed through exactly as the text was before. Cancellation is untouched. The ordering fix only helps if SelectModelRadio really does rewrite the combo synchronously through the radio's change handler. No comment says it does, so I'll confirm that, and that no other handler resets the combo afterwards.

A test should drive an auto connect against a simulated reader reporting a model whose default baud differs from the one it answers on. It should then assert that the model radio is checked and that cmbBaudRate still holds the answering baud, 38400 in the case I'll use. A second test should run an echoing reader through info, settings, relay, user list send and read, and delete-all. That pins down that echoes are never mistaken for replies or cards.